Replies to notifications are timestamped with the device's local time, while other times now come from an injected clock in UTC, so reply times can be inconsistent and untestable. Separately, lookup of the latest notification for a sequence ignores expiry of the candidates, letting expired notifications be returned.

When a reply is recorded, the code sets RepliedAt from DateTime.Now, which is local wall-clock time and bypasses the class's _clock. Other timestamps such as ReceivedAt are probably compared or displayed as UTC, so a local value here can be off by the time zone and can't be controlled by a TestClock. I'll switch it to _clock.UtcNow. Anything that converts RepliedAt for display needs a look to make sure it treats the value as UTC, as the Android list does with ToLocalText.

The second problem is in the query that picks the newest notification for a sequence number. The Where lambda takes n but checks IsNotificationExpired(notification), the outer variable. So every candidate is either kept or dropped together, based on one notification's expiry. The fix is to pass n. A test should advance the clock past one candidate's expiry and check that only unexpired ones come back, with the newest by ReceivedAt chosen.